The skill tests only exercise some of the classes, so nothing checks that ranger and mage skills do what their rank data says. I want the suite to drive every ranger and mage skill against an enemy and check the damage each deals. It should also check the status each applies and how those statuses replace one another, along with healing, energy restore, camera shake and temporary stat buffs. Without this, a change to any projectile, status or buff could silently change gameplay numbers. The new tests should fit the existing scene and projectile builders.

The test class builds its projectile prefabs through small helpers. Flying makes a trigger that moves in a fixed direction and expires on collision. Arrow makes an ArrowController projectile with a ProjectileStatus. Both add a SphereCollider with its default size and mark it as a trigger. Flying takes only a name and a direction. That is enough for the warrior tests, but not for ranger and mage skills, where some projectiles need an extra component. DeadlyShot, for example, needs a DeadlyShotProjectile on its prefab.

Rather than write a near-copy of Flying for each special case, I'll give it an optional callback that runs on the prefab after the controller and the listener are set up. Existing callers keep working, and DeadlyShot just passes a lambda that adds its component. I'll also make the colliders explicitly small, with a 0.1 radius and still a trigger, in one shared helper that Flying and Arrow both use. A default-sized sphere probably makes hits depend on spawn position and on how big the hitbox is. With the ranger's area-of-effect skills and repeated shots against the same target, I want each shot to register exactly where the test expects. Sharing the helper keeps the two builders consistent. The LightningStrike prefab is the exception: it builds its own sphere inline, because the LightningStrikeProjectile needs that collider passed in as m_collider.

The ranger test gives Blast, PrecisionShot, Shackle, IceShot, DeadlyShot, FireShot, Incinerate, PoisonShot, RainOfArrows and Brave explicit rank values, with every chance set to 100 so the outcomes are fixed. The hard part is the order of statuses. Blast should halve the enemy animator's speed and set the combat controller's current target. The precision shot's stun should end the slow, restoring speed to 1. Shackle stuns again. The ice shot's freeze should end the stun and set speed to 0. After all this the ranger's DamageMultiplier must be back at 1, and overrideProjectile must be null once rain of arrows finishes, so no skill leaks state into the next. Brave must raise AttackPower to 5 and bring it back to 0 after running the host forward.

The mage test checks burns that hit at once (BurnDown, SkyOnFire) and DeepBurn's damage, which scales with the target's health. The healing spell is checked after the character takes 50 damage: health should be 70 and energy 80. The test also covers Shockwave's knock-down flag, IceShatterer's freeze through a volume-based effect prefab, LightningStrike, and Storm. For Storm it checks both the damage and that "StormSkillShake" is among the recorded shakes. Faith and Protection must raise the mage's SpellPower and MagicResistance to 5. The warrior's SpellPower must stay 0, which pins that buffs apply only to the active class.

Each use returns the damage dealt, so I'll assert the exact totals. A short comment before each block will say which effect explains an odd number, such as the poison arrow's 25 or the burn skills' 35. Spawn-based skills (rain, lightning, meteors) get a short spell duration and a long spawn interval, so exactly one projectile lands and the totals stay deterministic.

Other files shouldn't need changes. I still need to check that Bullet, Effect, Volume, Rank and the m_shakes recorder accept these arguments the way the test uses them.